In `readSettings`, the local that holds each block fetched with `bus.F100` is called `consst`. The name is unclear and reads like a typo for "const", although the variable is reassigned for every block. The method's doc comment also refers to it by that name. I want a plain, descriptive name that says what the variable holds: the raw bytes of the current F100 block. The comment should match it. This makes the block-to-var mapping easier to read and review. Behaviour must not change: every var should read the same block, byte and bit as it does today.

`readSettings` fetches F100 blocks 2, 3, 9 to 13, 15, 17 and 18 in order. Each one goes into the same local byte array, `consst`. The vars that read from a block are built right after it is fetched. Each var gets that array, or in the nibble case a single byte from it, along with the block number, the byte index, and sometimes a bit index or mask. The doc comment tells readers the block number passed to each var must match the block held in `consst`. So the variable's name is part of the explanation of how the method works.

The name is the problem. `consst` hints at a constant or a misspelling, but the variable is overwritten about ten times in this method. Someone checking that the literal block numbers match the current fetch gets no help from it. I'll rename it to `buffer`, which says it is a holding area for the bytes just read. I'll also update the sentence in the summary so the comment and the code agree.

I could restructure the method instead. One option is a separate variable per block, such as one for block 17. Another is a helper that fetches a block and takes the block number once, so the two literals can't drift apart. The code does suggest that, since each block number is written once in the `F100` call and again in every var. But either option changes the shape of the method and needs more review than this task calls for. A one-name rename is mechanical, easy to check, and keeps the existing comments valid. Those comments describe the masks 28 and 96, the nibble selection, and the switch layout in block 18. If the block-number repetition becomes a problem, that is a separate job.

There are a few edge cases to watch. `tCompP1Channel` and `tCompP2Channel` receive `buffer[1]`, a single byte, not the whole array, so the indexer has to be kept when renaming. The two try blocks for "Switch 1" and "Switch 2" both use the array from block 18, which is fetched just before the first try. The rename must not move that fetch into either try. Its position matters because if "Switch 1" is missing, the first try is abandoned while the second still needs the block 18 bytes. I also need to check that nothing named `buffer` already exists in the enclosing class or its base. A field with that name would make the code harder to read, even though the local would win inside the method. The mixed use of `this.Vars.Add` and `this.vars.Add` in the first lines is left alone, because it is outside this rename.

Nothing else should need to change. The variable is declared inside `readSettings` and is never returned or stored under its own name. Its value is passed into the var constructors, so those classes never see what the caller calls it. I'll still search the project for any other mention of `consst` in comments or docs and update those too. The switch-channel comments and the lock-group comment don't mention the variable, so they stay as they are.

A test should confirm that behaviour is unchanged. It should use a fake `GarvizaProtocoll` that returns a distinct byte pattern for each block number. Then it runs `readSettings`, with and without the "Switch 1" and "Switch 2" channels present. It should check that the same var names exist and that each one decodes the expected value from its block, byte and bit or mask. Per-switch coverage matters because of the swallowed `KeyNotFoundException` path.